The "Session Documents" folder path is built by hand in several places when saving result files and picking a default save directory. It should come from the one shared session-documents location, so both spots always point to the same folder if it moves.

Right now the code builds the path by joining Global.WorkingPath with "Session Documents\\" in four places. The output path for each file in ResultListView uses an escaped string. The default-directory branch, taken when directory is null, repeats a verbatim string three times: to set directory, to check Directory.Exists, and to call Directory.CreateDirectory. Global probably already exposes SessionDocumentsPath, since nothing else needs to change. Using it in all four places leaves one definition, so a later change to the folder cannot leave these call sites pointing somewhere else.

The output path appends file.Name straight onto the base, and the default directory is used as-is. So SessionDocumentsPath has to end with a backslash, the way the current literal does. I still need to check that. I'm not switching to Path.Combine, because other code that reads directory probably expects the trailing separator.

The 260-character truncation still works on the full outputPath, so the base length feeds into it along with the file name.

A test should check that, with no directory given, the folder is created when missing and set as directory. It should also check that exported files land in that same folder.